The connection design engine no longer compiles against the current versions of its dependencies. Their APIs have shifted: some helper methods now take by-reference arguments where they used to take output arguments, or the other way round. Enum members have been renamed. Several type names now clash between namespaces. I want this report-building code, along with its sibling engine files, to build again while producing the same descriptions, supplier and cost/sell data, and web filler/stiffener sections as before.

This file builds the fixing description text. It asks SuiteApiHelper.GetMaterialManufacturer for the supplier using an out argument. For USA and Canada it calls SuiteApiHelper.GetExtraHangerData with out arguments for costAndSellAvailable, cost and sell, and other countries read those values from the hanger database. It starts the extension section only when RequiredWebFillersAndStiffeners is not WebFillerStiffener.NA. The dependent libraries changed underneath. The two SuiteApiHelper methods probably now declare ref parameters, and the "no requirement" value of WebFillerStiffener is now None. Sibling files show the same churn: some ref arguments become out, LormeNixRegion.US_Region becomes NA, and ConnectionType needs an alias to resolve.

The fix is mechanical. All the locals passed to the helpers are initialised before the calls: supplier is set to string.Empty here, and the cost variables are probably set earlier. That means switching to ref is legal and keeps the same values going in. I compare against WebFillerStiffener.None so the "nothing needed" check means the same thing. I also add a using alias that maps HangerDesignApplicationType to LormeNix.ConnectionDesign.Objects.HangerApplicationType. This likely avoids an ambiguity with a same-named type elsewhere, but I still need to check where the alias is used in this file.

One edge case matters. With ref, the callee may leave supplier untouched, so on success it could stay empty. That was not possible with out. The guarded append behaves the same as long as the helper's return value still reflects whether a supplier was found. A test should build a report for a US hanger and a non-US hanger and check the supplier line, the cost/sell values, and that the extension title appears only when fillers or stiffeners are required.